The save-file manager wrapper is missing three operations the game's storage interface has. Its method-info handles exist for them, but mod code cannot call them. These are the filtered file listing that can also search subfolders, deleting a folder (optionally with its contents), and opening a file in a chosen mode such as Append. Because of this, mods holding an ISaveFileManager cannot append to a save, do a recursive search, or clean up a folder through it. They should be able to do all three, with the same names and argument order as the native interface.

ISaveFileManager already declares static method-info pointers for GetFiles with a SearchOption, for DeleteDirectory with a recursive flag, and for Open with a FileMode. No public method uses them. Every other abstract virtual on the class is reached through a wrapper that looks up the object's virtual method and invokes it. These three have only their handles, so a caller with a manager in hand cannot reach them. SaveFile is getting matching static entry points at the same time, and those probably route through the installed manager in the game. So the interface wrapper should offer the same three jobs, letting a mod that talks to a manager directly get the same behaviour.

I'll follow the shape the neighbouring wrappers use. First check the instance is not null. Resolve the concrete implementation with il2cpp_object_get_virtual_method against the stored method-info pointer, since the interface method itself is abstract. Call il2cpp_runtime_invoke with this object's pointer, then pass the exception pointer to RaiseExceptionIfNecessary. I could call the interface MethodInfo directly, but that would invoke an abstract slot with no body. Dispatching on the actual object is what makes a disk-backed implementation and any other manager both work.

The argument block needs care. Strings go through ManagedStringToIl2Cpp and the slot holds the object pointer. SearchOption, FileMode and bool are value types, and il2cpp_runtime_invoke expects a pointer to the value in their slots, not the value cast to a pointer. I'll take the address of the parameter itself, which lives on the stack for the whole call. I'll put a short comment on each of those slots, because placing the raw enum value there compiles without complaint and only fails at runtime. For the bool, the native side reads a single byte at that address. A managed bool is one byte, so the address of the parameter is right.

For return values, GetFiles gives an Il2CppStringArray and Open gives a Stream. Both come back through Il2CppObjectPool.Get, with a zero pointer turned into null, as the other object-returning wrappers do. DeleteDirectory returns nothing and only raises on exception. I'm keeping the methods virtual so they match the rest of the class.

Some edge cases. A non-recursive delete of a non-empty folder should surface as an Il2CppException from the native storage, not as a silent success. Open with a mode whose file doesn't exist should also throw through the same path. GetFiles with TopDirectoryOnly should give the same result as the existing two-argument overload. The SaveFile static counterparts need the same value-slot handling, and the example program should exercise Open with Append, the AllDirectories listing and a recursive DeleteDirectory.

Tests should run each job through both SaveFile and the ISaveFileManager taken from SaveFile.SaveFileManager, against a temporary folder. Open with Append after a write must grow the file, and reading back should show the new length. A listing of a "*.sav" pattern with AllDirectories must include files in subfolders, and one with TopDirectoryOnly must not. A recursive delete must remove a populated folder, and a non-recursive delete of it must throw. A test with no manager installed should confirm that calls throw instead of crashing.